The MainScreen class has a field named with odd casing, postPonedQrCode, and an opaque local, tmp. These make the postponed-QR-code handling harder to read and search. I want clearer, correctly spelled names here and in the similar spots in sibling screens and Helper, with no change in behaviour.

In MainScreen, when a QR code is recognized while the screen is hidden or an animation is running, the text is stashed in postPonedQrCode and the method returns. Once numPlayingAnimations reaches zero, that value is copied into a local named tmp. The field is cleared, detection is re-enabled, and QrCodeRecognized is called with the copy. The logic is fine. Only the names are poor: the capital P in the middle reads like two words, and tmp says nothing about what it holds.

I'll rename the field to postponedQrCode and the local to qrCodeText. The order stays the same: copy, clear, enable detection, then recognize. That order matters, because clearing before the re-entrant call stops QrCodeRecognized from postponing into a stale value.

The same cleanup applies elsewhere. The tmp scale factor in ColorFromRGB in InvestmentInfoScreen and GalleryScreen becomes multiplier. The misspelled investmentAreasPharsePos in Helper becomes investmentAreasPhrasePos. Nothing outside these files should reference the private field, but a project-wide search is worth doing. No new tests are needed. The existing behaviour around postponed codes after animations should simply still pass.